Accounts in the chart of accounts can only be listed today. They cannot be included, altered or deleted from the client. An edit screen needs the rest of each account's server-side data, such as access level, budget group, EBITDA flag, parent account and concurrency stamp. It also needs a way to apply what the server returns back onto the account being edited.

ContaContabilDTO carries basic fields such as classification, name, grade, parent account id, active flag, nature and DRE group, plus a computed Descricao. The new ContaContabilView edits an account and fills its combos from the cached accounts using NivelDeAcesso, GrupoDeOrcamentoAgricola and TipoDeCustoVariavel. It shows the parent account by ClassificacaoDaContaMae and NomeDaContaMae, and after saving it expects the account to hold what the server saved. So the DTO needs those fields, along with IsEbitda, DigitosDoGrau, SequenciaClassificacao, the destination, IRPF and DFC names, and a TimeStamp for concurrency.

To refresh the edited instance in place, I copy every writable public property by reflection. This follows the Copia pattern used for UnidadeDeNegocioDTO and EmpresaDTO.Endereco. Because the copy is written once, fields added later are covered and no hand-written list goes stale. The CanWrite check skips Descricao. The copy is shallow, so TimeStamp shares its array. A test should check that every settable property, the id included, reaches the destination.